The Quarino mode toolbar now sits docked at the left of the work area. Its tool buttons still lay out in a strip, and the active tool's mode panel is pinned along the bottom edge. Together they waste the narrow width and crowd the modes. The buttons should stack in columns at the left, and the mode panel should use the rest of the bar's width.

Right now the constructor builds the controls from the designer and then creates toolModeControl1 docked to the bottom. Nothing sets the bar's width or how toolBar docks, so the layout still assumes a horizontal strip. Now that the host docks the bar on the left, the modes get squeezed into a bottom band. I'll give the bar a fixed width of 180 and make toolBar auto-size and dock left, so its buttons wrap into columns. Then toolModeControl1 can fill the remaining space.

Docking order matters in WinForms. A Fill control has to sit in front of the Left-docked one in the z-order, or it gets laid out first and the two overlap. The mode control is added after the designer controls, so I'll call BringToFront on it explicitly rather than trust the order of Controls.Add. I could change the designer file instead, but keeping all of this in the constructor puts the layout intent in one place. A test should check that the toolbar and the mode control don't overlap and that the mode control sits to the right of the buttons.